The business-side enums used by the SmartCheck V20210128 translators have inconsistent member naming. NhEventTriggerEvent uses SCREAMING_CASE (SYSTEM_FAULT, SENSOR_FAULT, SYSTEM_TEMPERATURE_OUT_OF_RANGE). The matching email trigger enum uses different, abbreviated PascalCase names for the same concepts. Other business enums carry service-style casing too. The business enums should follow one .NET PascalCase convention and use the same names for the same concepts across enums. The service-side contract values must stay untouched so the device protocol does not change. The translators must keep compiling and mapping exactly as before.

This translator maps NhEventTriggerEvent to SmartCheckV20210128.EventTriggerTypeEventType and back with two switches. Each switch has three cases. Anything else falls through to a CommunicationTranslatorException built with NotDefined. The business enum members currently mirror the generated service names: SYSTEM_FAULT, SENSOR_FAULT, SYSTEM_TEMPERATURE_OUT_OF_RANGE. Meanwhile the email trigger enum calls the same ideas SysFault, SensorFault and TemperatureOutOfRange. So the business layer has two naming styles and two vocabularies for one set of events.

I'm renaming the business members to SystemFault, SensorFault and SystemTemperatureOutOfRange. This matches the email trigger after its own renames, so both enums share names. I only update the business side of each case. The SmartCheckV20210128 members are the service contract and must keep their current names. Both switches stay plain one-to-one mappings, and unknown values still throw. The same work applies in the sibling translators:
- OpcuaEncryption.None
- OpcuaData.Float and Integer
- SearchCriteriaOperator.NotDefined instead of UnDef
- OutputCurrentRange.OutputCurrent0To20mA and 4To20mA
- NhOilTemperatureOverrunMode.Time and Percent

The enum declarations and every other consumer of the old names also need updating. The compiler will flag those, but serialized or persisted uses by name (JSON, config, database strings) will not fail to compile. I need to check for those, because a rename changes the textual value. Numeric values should stay as they are.

Tests should pin each business member to its service counterpart in both directions. They should also confirm that an undefined cast value still raises CommunicationTranslatorException. A round trip over every defined member guards against a swapped case slipping in during the rename.